When I use a drawing tool (point, line, polygon, split line, circle, rectangle) and then switch the map back to Select mode, left-clicking the map still draws instead of selecting the feature under the cursor. Requesting a new reference centre point also fails if a drawing tool was used earlier, because the click is taken as drawing input. A click in Select mode should always select, and a pending centre-point request should always take the click. Digitizing and the ruler should only act when nothing with higher priority is waiting. This matters because users cannot reliably select after editing without restarting the tool state.

Right now the left-button handler in Form1 tests the digitizing flags first: DigPoint, DigLine, DigPolygon, DigSplitLine, DigCircle, DigRect and then LinealAnf. Only when none of these is set does it reach Ref_CenterPoint, the branches that follow it, and finally the check for GIS.Mode = TGIS_ViewerMode.Select that calls Auswahl_an_Punkt. Because these are all one ElseIf chain, the first true condition wins and everything after it is skipped.

The cause is that the Dig flags are not cleared when the user leaves a tool and goes back to Select mode. One of them stays True, so every later click goes into digitizePoint, digitizeLine and the rest, and the Select branch is never reached. The same ordering means a Ref_CenterPoint request is starved while a stale flag is set, and so are the other branches between it and the Select check.

I could instead try to clear every Dig flag on every path that changes the viewer mode. But those paths are spread across the form and probably other files, and missing one brings the bug back. Putting the explicit requests (Ref_CenterPoint and the branches after it) and the Select-mode check at the top of the chain, with the digitizing and ruler branches after them, makes the handler correct whatever state the flags are in. It is a small, local change. I will keep the digitizing branches exactly as they are, only moved to the end, and add a comment at the Select branch saying why it has to come before them. Clearing flags on mode change may still be worth doing later, but the handler should not depend on it.

There are edge cases. If a line or polygon is half drawn (DigAktiv) and the user switches to Select, clicks now select, and the unfinished geometry is left as it is. I need to check that nothing else relies on those clicks to finish it. The ruler (LinealAnf) now also sits after the Select check, so it will not start while the map is in Select mode. I need to confirm that the ruler is normally used in a different mode, or that this is acceptable. Circle and rectangle still end at MouseUP or at a second click, unchanged. Since the Ref_CenterPoint branch and the ones after it now come first, a stale Dig flag no longer blocks them.

A test should set DigLine (or any Dig flag) to True, put GIS.Mode in Select, send a left click, and assert that Auswahl_an_Punkt runs and that no digitize routine starts. A second test should set both Ref_CenterPoint and a Dig flag and check that ProjSetup.Misc.Center_Point takes the click position and the flag is reset. A third should check that, in a non-Select mode with no higher-priority request, a Dig flag still starts digitizing as before.